There is no end-to-end check on the first step of the story campaign. A player can start the first story mission from the story panel, win it when the opposing AI seat concedes, and then nothing confirms that the second mission becomes current, that the win screen offers "Next mission", or that pressing it opens the second mission on a fresh board. This must hold for a stand-alone client and for a guest signed in to a server. Without coverage the campaign could quietly stall after its first win.

The meta test class already drives whole flows through TestHost: it starts a stand-alone client or a server with a signed-in guest, clicks through panels, and collects faults that are asserted empty at the end. Nothing in it follows a story mission to the end and into the next one. I want a theory over a signedIn flag so the local path and the server-backed path both get exercised. The flag only changes setup: FreshData plus StartStandAloneClient on one side, a new ServerHost plus SignInNewGuest on the other. Everything after that runs the same.

The awkward part is getting hold of the board. Loading the combat scene creates a new GameController, and going to the next mission should create another one. So I hook SceneManager.sceneLoaded and grab GameController.Instance whenever "combat" loads. I unhook in a finally block so a failure can't leak the handler into later tests. Opening the story panel through MainMenu2.MenuClick, I first check that the selected slug is Story001, identified by its GUID, and then click OK. I wait until the synched game reaches the Play phase. Rather than actually playing the match, I have the AI seat, player 1, concede through GamePerformer with BuildConcede, and assert that Perform returns null, meaning no error.

Next I wait for the game results and for the win/lose button panel to show its centre button. At that point the client's MissionState should mark Story001 complete and Story002 in progress, and the centre button should read "WinLose_NextMission". I assume a Story002 GUID already exists on the class; that needs a look. Last, I keep a reference to the won board, click the button, and wait for a different controller to reach Play. Its GameSetup.MissionGuid must equal Story002. That proves the button started the next mission and didn't just reload the old board.